Two firm lookups in the VELVARIA.Core.DataAccess code open SQLite connections and never dispose of them. One explicitly stores the connection without a using block, and the other calls Query on a connection it never keeps. Each call should release its connection when done, so connections and file handles don't pile up under repeated use.

In the first method, the connection from DBConnect.GetConnection() is kept in a local that a comment says is not disposed there. In the second, the result of GetConnection() is used inline to run Query<Firm> for an rroID, so nothing holds the connection to close it. Every call therefore leaks a SQLiteConnection until the finalizer runs. That probably accounts for lingering locks on the database file or handle growth. I want each connection disposed deterministically.

For the first method I use a using declaration, which disposes at the end of the enclosing scope and needs no restructuring. I still need to check that nothing later in that method returns a lazily evaluated query over con. In the second method the query sits inside an existing try, so I wrap just that statement in a using block. FirstOrDefault materializes the result before disposal. A test should call both lookups repeatedly and confirm the results are unchanged and that the database file isn't left locked.